Exporting the goods stock report breaks or misreports stock that isn't a whole number. The column showing stock as whole stock units plus leftover base units drops fractions: 25.5 base units at a rate of 12 exports the same as 25. A conversion rate stored with decimals, such as 1.5 or 12.00, can throw while the export is being built. Separately, when a page query returns no result data, setting the pager total crashes. The export should keep fractional leftovers, for example 2 stock units and 1.5 base units. Any stored rate should work, and an empty result should leave a total of 0.

Today the unit split is done in integers. The whole-stock-unit count divides int_qty by conversion_rate and floors it through a double. It then converts that result to a string and back with int.Parse. The leftover is Math.Floor(int_qty) minus that count times int.Parse(conversion_rate.ToString()). Two things go wrong. First, int.Parse on a decimal's string form throws a FormatException whenever the text has a decimal point, so a rate like 1.5, or one formatted as 12.00, breaks the export. Second, flooring int_qty before subtracting throws away any fraction of a base unit. The comment above sData[12] even records this, saying that 25.5 exports the same as 25.

I want to keep everything in decimal. The count becomes Math.Floor(int_qty / conversion_rate) as a decimal. The leftover becomes int_qty minus count times conversion_rate, with no flooring and no string round-trips. This removes the parse failure and the precision loss through double together. Patching the parse calls with a culture or Convert.ToInt32 would still round fractional rates and still drop fractional quantities, so it fixes only half the problem. The rate-0 guard stays, so at rate 0 the count is 0 and the leftover becomes the full int_qty, now including its fraction. The sData[12] formatting already branches on count > 0 and leftover > 0, so it works unchanged with decimals. I need to update its comment to say that 25.5 at rate 12 exports 2 stock units and 1.5 base units.

Separately, when the paged query comes back, the pager Total reads pageDataSimple.resultdata.records directly. If resultdata is null this throws. I plan to fall back to 0 in that case and leave the PageSize assignment as it is. Whether the grid binding further down also handles a null resultdata still needs a look.

Tests should cover these cases at rate 12: 25 gives 2 stock and 1 base, 24 gives 2 stock only, 5 gives 5 base, and 25.5 gives 2 stock and 1.5 base. Rate 0 should show the whole quantity, fraction included, in the base unit. A rate like 1.5 should no longer throw. A null resultdata should give a Total of 0. Negative stock quantities go through the floor differently, and their output probably deserves its own check.